Turning a bitmap into an Icon is done twice with the same GetHicon, clone and DestroyIcon steps. The copies can drift apart, and if either loses its cleanup it leaks a GDI handle on every call. One shared conversion is wanted, used by both call sites.

Right now the icon-resizing routine in Common draws into a bitmap, calls Icon.FromHandle on bitmap.GetHicon(), clones the result, and destroys the original handle in a finally block. The unknown-file-icon code does the same work inline: it keeps the raw hIcon, clones, and calls DestroyIcon, but with no try/finally, so an exception in Clone would skip the cleanup. The comment in Common already explains why DestroyIcon matters: without it each call leaks a handle. That is reason enough to keep the logic in one place.

I'll pull the try/finally version out into a public static helper on Common that takes a Bitmap and returns the cloned Icon. The resize routine assigns its result from the helper, and the other site returns it from inside its using block, so the bitmap is still disposed after conversion. The caller keeps ownership of the bitmap. A test should convert a bitmap many times and check that the handle count stays flat, and that the returned icon is still usable after the source handle is destroyed.